The tests read grid cells of existing rows (the B-prefixed batch keys) through the same lookup they use for form fields. Those are grid-row values rather than posted inputs, so they should be read in a way that matches how the grid presents rows. That keeps the offer, bill, stock and user checks reliable while the grid's posted fields change alongside them.

In the offers test I check the saved offer's first grid row with page.Value(Grid(page) + ":B0:item_id") and the matching item_total key. Value is the general field lookup that Field also goes through. The other grid tests do the same. BillsTests and StockTests have Cell helpers built on page.Value, and UsersTests reads the privilege columns the same way. Bills now also asserts that new lines (the N-prefixed keys) are posted back and kept, so Value should probably stay for those real inputs. Existing rows (B keys) need their own reader, which I'm calling page.Cell and adding to the page helper.

I leave Field and the N-key checks on Value and move every B-key read to Cell. I keep the expected strings as they are, item.ToString() and "15.0000". The delete postback and the TempLines count stay unchanged. A test should pin down that Cell returns the saved row's item id and total, and that Value still reads the posted new-line editors.